The label editor screen has names that no longer describe what they are. The preview area around the label is a plain Panel, but it is named as if it were a GroupBox. The handler for the intensity control has an odd suffix. One Load handler still carries the generic template name. In the print code, the column and row counts are held in variables named as label width and height. This makes the screen hard to read and easy to misuse. Everything should be named for what it holds or does, with no change in behaviour or appearance.

Right now the designer builds a System.Windows.Forms.Panel and stores it in a field called groupBoxPreview. It sits inside pnlCanvas at location 58,11 with size 640x608 and the light grey background. Its Paint event is wired to PintarPontilhado, and it hosts pnlEtiqueta. Nothing about it is a GroupBox. The layout code in the form then reads groupBoxPreview.Width, Height and ClientSize to clamp and centre pnlEtiqueta. Anyone reading that code expects a GroupBox caption and border that do not exist. I want the field and its Name string to say what it is: a panel that holds the preview area.

I considered turning it into a real GroupBox so the name would fit. I am rejecting that. A GroupBox brings its own border and caption drawing. It also gives a different ClientSize, and that would shift the centring math in the preview sizing method. It would also fight the dotted background painted by PintarPontilhado. Renaming keeps pixels and behaviour identical. Since the designer file, the field declaration, the Load code and the sizing code all reference the control, each of them has to change together. That covers the construction line, SuspendLayout and ResumeLayout/PerformLayout, the Controls.Add into pnlCanvas, the property block, the field declaration, the AtivarDoubleBuffer call in FormLayout_Load, and the width, height and ClientSize reads.

Two event handlers also need proper names. numIntensidade_ValueChanged_Layout has a suffix whose purpose is unclear. It is the only ValueChanged handler for numIntensidade. It is also invoked directly in two places: from FormLayout_Load, and from the code that clamps a target value and calls the handler when the value is already equal. I rename the method and update the designer wiring and both direct calls. Form1_Load is the leftover template name for the second Load handler, which only calls InicializarTela. I give it a name tied to the label configuration screen. Both Load subscriptions stay in the same order, FormLayout_Load first and then the renamed one, so startup sequencing does not change.

While in the print path, I am fixing a naming bug in PrintDocument_PrintPage and AplicarPapelPersonalizado. There, larguraEtiqueta and alturaEtiqueta are read from numColunas and numLinhas. They are counts, not dimensions, and the real dimensions come from numLargura and numAltura. I rename them to colunas and linhas. The loop bounds and the totalWidth and totalHeight formulas keep exactly the same arithmetic.

The risky spot is the control's Name property. Tests look controls up by string, and a stale Name would only show up as a failed lookup when the tests run, not as a compile error. So I update Name along with the field, and I update the test that fetches the preview panel by name. Designer event wiring is by method reference, so a missed handler rename breaks the build rather than misbehaving silently.

The existing UI test should keep pinning the behaviour. With numAltura at 10, pnlEtiqueta is 120x60. With numLargura at 2000, pnlEtiqueta's width equals the preview panel's width minus 40, now looked up under its new name. Those assertions cover both the minimum size and the clamp against the renamed container.